In the pumpkin-growing step, the guide hint is toggled on the wrong pumpkin whenever the guided pumpkin is not the first in the list. The pumpkin that is set up with hinting enabled is never the one switched on, and its hint is not stopped when the child starts interacting. The hint needs to follow the pumpkin that actually carries the guide.

During setup, GrowPumpkinControl loops over pumpkinList. For one branch of that loop it calls InitPumpkin without a half-grow callback and sets isNeedHint to _isNeedGuide, so that pumpkin is the guided one. Every other pumpkin gets OnPumpkinHalfGrow. The later handlers ignore this. When the guide is needed and _grownUpPumpkinCount is 0, they set isCanHint on pumpkinList[0] and call StopHint on pumpkinList[0]. They assume the guided pumpkin always sits at index 0. The branch condition for choosing the guided pumpkin still needs a check, but if it can pick any index other than 0, the hint flags land on a pumpkin that never had isNeedHint set, and the real guided pumpkin keeps hinting.

I want the control to remember the pumpkin it configured in that branch, in a field, and then use that reference in both places that enable and stop the hint. This is better than recomputing the index, because the choice is made once, in one place. One edge case matters: if the branch matches more than one pumpkin, the field holds only the last one, so I should confirm it fires once. A test should put the guided pumpkin at a non-zero index and check that only that pumpkin gets isCanHint, and that it is the one whose hint stops.